In the gacha dialog code, a couple of call sites copy a value into a throwaway local named `top` just to pass it to `SetInfo`. That extra indirection adds noise and makes the calls harder to read. The calls should pass the value straight through, with no change in behaviour.

In the info dialog branch, `type` is assigned to a local `top`, which then goes to `SetInfo` as its second argument. In the yes/no confirmation method, `title` is likewise copied into `top` before `SetInfo(null, top, null, message)`. Neither local is used anywhere else in those scopes, so they only rename an existing variable. I could rename `type` or `title` to `top` to keep the slot's meaning visible, but that would spread the rename further than needed. Passing `type` and `title` directly is the smallest edit, and the argument position already says what the value is for.

The change has to keep argument order and values exactly the same. `bottom` stays as a local because it carries a cast from `info["Summary"]`. Similar `top` aliases probably exist in other dialog builders, and I should check for those too. Nothing observable changes, so no new test is needed. Any existing check that the dialog text comes out right should still pass.